The test that reboots with audio muted only checks the managers' IsMuted flags. It never checks that the Settings screen shows music and sound as off after the reboot. The on-screen state should be verified so that muted icons that fail to show after a restart get caught.

Right now the test asserts MusicManager and SfxManager are muted before and after G.Reboot, then clicks SettingsButton and CreditsButton together in one G.Do and checks only for CreditsUI. Nothing looks at the settings screen itself, so a UI that forgets to show its off icons would pass. The off icons are images under MusicButton and SoundButton. They probably add no text to the dump that G.Do returns, so there is nothing there to assert against.

In the UI setup I give musicOffIcon and soundOffIcon each a "Mark" text child holding "X", so an image shows up as text. In the test I split the clicks: first SettingsButton alone, then I assert the dump contains MusicButton followed by an indented X, then SoundButton followed by an indented X. Matching the exact layout ties each X to its own button. After that the credits and restore-purchases steps continue as before. Whether inactive icons are left out of the dump, so that the test also fails when unmuted, still needs a look.